Asking whether a file is already open in the editor tabs gives inconsistent answers. Most places treat two paths as the same file regardless of letter case and of "\" versus "/" separators. Two places do not: the query that selects an open file's tab and returns its old file type, and the one that silently removes a file's tab. Both miss any path given with capital letters. The project tree supplies paths with "\" and folder listings with "/", so real paths often differ in case or separator. Every "is this file open" check should match the same way.

The tab control checks whether a file is open in about ten places, and each check repeats the same comparison inline. It lowercases both paths, turns every "\" into "/", and compares the results. The open-and-position routines all do this correctly, and so does the MainFormExt lookup that returns the mTextBox editor for a filename. Because the expression is copied each time, the copies have drifted. In the routine that selects the matching page as a side effect and returns the old file type, and in the routine that removes a tab without a save prompt, the left side is only aFilename.Replace("\", "/"). There is no ToLower on it, but the tab's mFileName on the right side is still lowercased.

That asymmetry is the bug. Any aFilename with an uppercase letter can never equal the lowercased mFileName. So the type query does not select the page and falls through to its not-found path, and the removal never removes anything. Project-tree paths usually keep their original case, so this probably happens often. It is easy to miss because the open routines work fine with the same input.

Adding the missing ToLower to those two lines would fix the symptom, but the duplication would remain, and that is what caused the drift. I'd rather add one small function to the Globals module, sameFileName(aFilename1, aFilename2). It returns whether the two paths are equal after lowercasing and normalising the separators, and a doc comment explains why both separator kinds turn up. Every comparison site then calls it, including the one in MainFormExt, so the rule lives in one place. I keep exactly the rule the correct sites already use, with the same ToLower and Replace, so their behaviour does not change. I am not switching to a culture-invariant or ordinal-ignore-case comparison or to full path canonicalisation; that would be a separate decision with its own risks. The helper is symmetric, so argument order does not matter. I still keep each call in its original order to make review easy.

Edge cases: if either path is Nothing, the helper throws on ToLower, just as the inline code did, so nothing new breaks there. Relative paths, ".." segments and doubled separators were never normalised, and they still are not. In the removal routine, returning right after the first match still keeps the loop index valid. A case-insensitive match could now remove a tab the old code never reached, but only when the user really meant that file. In the type query, selecting the matched page stays a side effect, and it now also happens for mixed-case input.

Besides this file, MainFormExt needs its lookup switched to the helper, and Globals gets the function. I should also search the project for any other inline copies of the ToLower.Replace pattern, because there may be more places comparing filenames this way.

A test should open a tab for a path like "C:\Proj\Prog.SRC". Querying its type with "c:/proj/prog.src" and with "C:\Proj\Prog.SRC" must both select that tab and return its old type. The removal routine called with an uppercase path must remove exactly one tab and leave the others alone. The open routines should still reuse an existing tab when case or separators differ. For the helper itself, a few direct checks are enough: mixed case, mixed separators, identical strings, and paths that really differ must return false.